The generated interop wrappers for the Pdf namespace, such as those for DateComponent, DayComponent, EpubLoadOptions, FloatingBox and CssSavingInfo, put every marshaled result into a throwaway local and then return that local on the next line. This adds noise across many files and makes the wrappers harder to read and review. Each wrapper should return its value directly while behaving exactly as it does today.

In this file, each wrapper method marshals its result inside a try block and assigns it to a local named `result` before returning it. That applies to `ctor_000_DateComponent` and to the `GetFormat` call, which go through `GenericMarshaler.FromNotNullInstance` or `FromString`, and to `get_Format`, which reads the int `Format` property. Some of the other wrappers do the same thing under other names: `ret_1`/`ret_2` typed as `nint` or `int`, and `returnValue`. The local serves no purpose. It is never read again, never logged, and never touched by the catch handlers, which return `default(IntPtr)`, `default(int)`, `IntPtr.Zero` or `0.0` independently of it. So I can drop it and return the expression itself. Evaluation order, exception behaviour and the value the host gets all stay the same, because the expression runs inside the same try.

I keep the existing comments, such as the note that the format string may come back as a zero pointer. I also leave the catch clauses exactly as they are, because they define what the host sees on failure. Types stay the same: `nint` and `IntPtr` are the same type, and casts such as `(int)` on the enum properties remain. I won't add a new test for this. The existing wrapper tests should simply keep passing, which confirms that constructors, getters and string results marshal as before and that interrupts still yield the zero or default value.